When a fit parameter in the middle of the list is fixed or unfixed, the mapping from compacted (free) slots back to full parameter indices goes stale. After that, `Reset` writes defaults into the wrong parameters. The slot-to-full mapping should stay correct through any sequence of fix and unfix operations. `Reset` should then restore every free parameter to its own default, whether or not some parameters are fixed.

The object keeps two maps. `mIndex` goes from full id to compacted slot, with -1 meaning fixed. `mBackIndex` goes from compacted slot to full id. When a parameter is fixed, the loop over later parameters decrements each `mIndex` entry but writes `mBackIndex[iIndex]` every time. That one slot, probably the fixed parameter's old slot, ends up holding the lowest later id, and every shifted slot keeps its old back entry. The unfix path increments `mIndex` for later parameters and never touches `mBackIndex`. Finally, `Reset` passes the compacted slot `i` to `SetParameter`, which takes a full id. It reads the default by full index, so the two only agree while nothing is fixed.

I want the back map written at each parameter's new slot inside both shift loops, so the two maps stay exact inverses. Then `Reset` can translate the slot once and use that full id for both the lookup and the set. I still need to check that the unfix path sets the back entry for the re-inserted parameter's own slot.

A test should fix a middle parameter and check `GetFixed2FullParameterIndex` for every slot. It should then unfix that parameter and check the round trip. It should also run `Reset` with a parameter fixed and confirm each free parameter gets its own default.